The character select back flow lacks test coverage. Picking an empty slot marks it as used, and pressing back should return to the start screen with that slot freed. Separately, a save created by starting the game but exited before the tutorial should replay the intro cutscene when continued. A regression test should lock down both behaviours.

The test suite drives the game through scripted commands such as "wait", "back" and "call Slot1 SlotSelectionItemView.SlotClick", with InOrder checking the order of logged "[state]", "[screen]" and "[scene]" lines. Going to slots and clicking an empty slot marks it as used in SaveManager, since IsSlotUsed(1) becomes true. So backing out of character select has to release the slot, or the player is left with a phantom save. Nothing covers that today. The same goes for a slot created by StartExploringGame and then abandoned through a reboot before the tutorial: continuing it should not drop the player straight onto the map.

I want one test that pins down both paths in a single run. After "back" it checks the output shows MainMenuGameState and then StartScreen, and that IsSlotUsed(1) is false. It then makes a real save with StartExploringGame, calls Boot(), and continues slot 1. The output should go through LoadingScreenView, CutsceneState, Cutscene_Intro and CutsceneOverlayScreen in that order. I probably need to confirm the "wait" durations are long enough for these transitions to log.